ProjectSourceUpdatingInfo uses serialization keys that start at 1, so they do not line up with the constructor parameters (projectId, progress). The keys should follow the constructor order and start at 0, so the message deserializes through its serialization constructor and stays in line with other messages.

ProjectSourceUpdatingInfo is a readonly struct with get-only properties, so deserialization has to go through the constructor marked [SerializationConstructor]. Right now ProjectId has Key(1) and Progress has Key(2), while the constructor takes projectId and progress in that order. With keys starting at 1, the keyed layout probably has an unused slot at index 0, and the key indices do not match the constructor's parameter positions. That mismatch is probably what breaks or confuses construction. The simplest fix is to renumber the keys to 0 and 1 and update the doc comment to say the keys follow the constructor parameters. Switching to string keys or adding a parameterless constructor would not fit an immutable struct.

Renumbering changes the wire format. Any peer still sending keys 1 and 2 will no longer be read correctly, so both sides have to move together. Other message structs that use the same start-at-1 convention probably need the same fix and should be checked. A round-trip test should serialize an instance with a non-empty Guid and a Progress value, deserialize it, and assert both properties match.